Boss fight bugs: after the boss spawns a power-up, it can stop attacking entirely. Getting hit doesn't actually halt the boss's running attack sequence. A fractional platform amount spawns an unrounded number of platforms. The death screen shows "'s HP:" with no boss name in front. The boss should keep cycling attacks, pause properly when the player is hit, spawn a whole number of platforms, and label its HP on the death screen.

In BossControl, the branch that calls SpawnPowerUp decrements attack and waits six seconds, then simply ends. Nothing kicks off the next AI cycle, so the fight stalls. I'll start AI again after that wait.

The hit handler calls StopCoroutine(AI()). That builds a fresh enumerator, so it never matches the one actually running and stops nothing. Storing the Coroutine handle is one option, but AI restarts itself from several places. StopAllCoroutines is the simpler reliable choice. The trade-off is that it also kills any other coroutine on this component, so I need to check what else runs here. I also need to confirm AI gets restarted after the hit; otherwise the boss goes idle.

The platform loop already computes platformNum with Mathf.Round but loops on the raw amountOfPlatforms. Switching the loop to platformNum fixes that; the same pattern is being fixed in the other spawners. The death screen text just needs bossName prefixed, matching scoreText.

Tests should cover:
- the boss resumes attacking after a power-up spawn;
- a hit actually stops the in-flight attack;
- a fractional amount like 2.6 yields the rounded count;
- the final score text begins with the boss name.